Loops over `sceneRoot.envData` copy each foreach variable into another local (`e`, `envData1`) before reading `center` and `bounds`. The copies have no purpose and make the code harder to read. Each loop should read its fields straight from the iteration variable, with behaviour unchanged.

Right now the bounds loop copies `envData` into `e`, then uses `e.center` and `e.bounds` to compute `env_xMin`, `env_xMax`, `env_zMin` and `env_zMax`. Each of these is the center plus or minus half the bounds. The region writer does the same thing with `envData1` before calling `CreateSceneRegion`. The comment there only says a local copy is made and gives no reason for it. Both methods only read fields and never assign to the copy, so the extra local does nothing. The foreach variable is already a read-only local that holds the element, whether `envData` is a struct or a class.

I'm removing the copy in both places, not just one, so they stay consistent. I'm also dropping the comment that describes the copy. The half-size comment stays, because it still explains the arithmetic. Behaviour should not change. A test should confirm that the computed xMin/xMax/zMin/zMax and the serialized region id, center and bounds are the same as before for a scene with several environments.